The PoA settlement action for assessments misbehaves. When an assessment can't be found for the current submitter, the page throws instead of sending the user back to the PoA settlement screen. The local assessment-rule and POS lists come out empty even though the ViewBag is filled just afterwards. In the later branch, the session's assessment-item list is overwritten with the wrong collection, so the items shown or saved can be stale. The action should degrade gracefully and keep session state consistent with what it actually works on.

At the top of the non-"@@" branch, assessmentRuleList and posList are cast from ViewBag.AssessmentRuleList and ViewBag.POS. That happens before those ViewBag entries are assigned from SessionManager.lstAssessmentRule (filtered on intTrack not being Delete) and SessionManager.LstPOS. So both locals hold whatever ViewBag had beforehand, probably null. The fix is to move the two casts below the assignments. Reading straight from SessionManager would also work, but keeping the casts preserves their IList types and leaves later uses untouched.

Next, BL_GetAssessmentDetails can return null, for example when no active assessment matches the DataSubmitterID used as AssessmentID. The code then dereferences getAssessmentById.TaxPayerTypeID in the wallet-balance call and crashes. I'll add a null check right after the lookup that redirects to PoASettlement on OperationManager. I'm choosing a redirect over an error view because the related service-bill settlement action needs the same guard with that same target, and the two should behave alike.

Further down, SessionManager.lstAssessmentItem is assigned lstItem, while the neighbouring lines store the rules, POS and settlements the method built. I still need to confirm what lstItem holds in that scope. It probably isn't the item collection the method actually works with, so I'll store assessmentItems instead, to keep the session consistent with the rest of the state saved there.

A test should cover a missing assessment, which must give a redirect rather than an exception. It should also check that assessmentRuleList and posList match the session-derived ViewBag values, and that the session's item list after the later branch equals assessmentItems.